The test helper that drives AI car 0 through the middle item box sets up the race place indirectly. Callers pass a distance for car 1, and the expected rank is inferred from that distance with a threshold. Tests that want a 2nd-place draw have to know that a small number such as 30 puts car 1 behind. The tests should instead state the place they mean, 2nd or 3rd, and the helper should set up the cars to match and assert that rank. That way each test's intent reads plainly at the call site.

Today ThroughTheMiddleBox takes a suit predicate and an optional farZ that defaults to 90. Each frame, while it searches seeds, it places car 1 at (-8, 0, farZ). At the end it asserts owner.rankIdx equals 3 when farZ > 60, otherwise 2. So the place is encoded as a coordinate, and the expected rank is worked out from that coordinate through a threshold. The Magnet test passes 30 to get 2nd place. The Rocket and Dynamite tests rely on the default to get 3rd. Someone reading `ThroughTheMiddleBox (d => d [1] <= 3, 30)` has to go into the helper to learn that 30 means "car 1 behind, so 2nd place".

The fix I want is to make the rank the parameter. The helper will take an int rank as its first argument, ahead of the predicate. It will pick car 1's z from that rank: 90 when the rank is 3 and 30 otherwise. Then it asserts rankIdx equals the rank passed in. The call sites become self-describing: 3 for Rocket, 2 for Magnet, 3 for Dynamite. Their comments already talk in those terms, like "in 3rd place" and "in 2nd place".

I also thought about keeping farZ and adding an explicit expected-rank argument beside it. That leaves two values that can disagree, and the caller still has to know the geometry. Mapping rank to position inside the helper keeps the geometry in one place. The 90 and 30 values are the same ones the tests use today, so the setup the seeds are searched against does not change. The predicates pick draws by index, and the item tables depend on rank, so the rank must stay exactly as before. It does: default 90 still gives 3, and 30 still gives 2. I'll update the header comment to say that 2nd place means car 1 is behind the owner, not ahead.

One edge case: any rank other than 3 maps to z 30. If someone passed 1 or 4, the setup would not produce that place, and the final Assert.Equal would fail loudly rather than pass silently. That is acceptable for a private test helper with three callers. Only the three call sites shown need updating, and the optional parameter goes away.

The test value stays where it was. The final assertion still pins the owner's rankIdx after it takes the box, and now it compares against the caller's stated intent instead of a derived value. That check matters because every predicate's meaning, whether Rocket, Magnet or Dynamite, depends on which rank table the draw used. If the placement ever stopped producing the requested rank, the test should fail at that assertion, not with a confusing item mismatch later.